When a backup fails, the program says nothing. The loading message goes away, but the user gets no error, and the cursor may stay busy. A failed backup, such as one whose folder is already taken, should tell the user that it failed and why, so they don't think it succeeded.

Today the backup handler catches every Exception with an empty catch block. On success, the code hides frmLoading and shows "Backup Complete". On failure, only the finally block runs its HideMessage, which its comment says is there for that path. The error itself is swallowed. The cursor is probably left at whatever the try set it to, so I need to check where the wait cursor is set. One case is a second backup in the same minute, which finds its folder name already taken. The user sees the loading message disappear and nothing else.

I'll capture the exception and, in the catch, reset this.Cursor to Cursors.Default, hide the message, then show an error box reading "Backup failed: " plus ex.Message. I'm not rethrowing, because the outer handler's behaviour is unclear. I'll keep the finally block, since a second HideMessage does nothing, and update its comment to say so. The test should run two backups into the moved folder within one minute, waiting if the seconds are past 40. It should then expect the confirmation followed by a "Backup failed" message, and check that delete, backup again and restore still work afterwards.